The test class that covers HQ-side data has nothing for the staff phone list held in the HQ database. A regression in adding, editing or deleting an employee contact would go unnoticed until staff saw a wrong or missing number. I want an automated check that runs against the HQ connection and confirms contacts can be added, changed and removed.

The nearby tests already run HQ-side logic, such as reseller customer registration, and assert on results. Employee contacts live in the HQ database, so every call has to go through DataAction.GetT with ConnectionNames.HQ. A small local generic helper wrapping that call keeps the test readable. Update and Delete return nothing, so those lambdas return a dummy 0 to fit the Func<T> shape, in the same way the reseller test does. The HQ manager announcements would also be natural to cover, but they go over FTP to a fixed host, so they are left out, and a summary comment explains why.

The HQ database is shared and may already hold contacts, so I give the contact a unique name built from a GUID fragment. I look it up by that name after the insert and by EmployeeContactNum after that, and I never assume the list is empty. The test inserts a contact, checks the stored phone number, updates it, checks the new number, then deletes it and checks that no row with that key remains. Single asserts that exactly one row matches. Deleting at the end also keeps the shared database clean.